The charges tests check grid exports and the charge group grid filter too loosely. Export option "1" is treated as a PDF and only its "%PDF" header is checked, so nothing shows that it carries the grid rows the way the other export formats do. The filter test only shows that a filter marker appears after one postback. It never shows that filtering by name narrows the rows or that "All" brings them back. Both need tighter coverage so that regressions in export content and in filtering are caught.

Right now ExportFilesCarryTheGridRows posts cmbExport values "2", "3" and "4" and asserts that each response body contains the seg ".25" and seg ".75" values. It then posts "1" separately and only checks that the body starts with "%PDF". That shows a file came back, not that the rows are in it. I want "1" held to the same standard, so I fold it into the same loop and drop the separate header check. If the first export's text is not readable in the body, this should surface as a test failure and not be hidden.

The charge group section is weaker still. It loads the BR page, posts "s" to ChargeGroupGrid, asserts that "DXFILTER" appears somewhere, then posts "All" and checks that br's name is present. None of that shows filtering changes the rows. I create a second group, br2, with Group(1, ...) so the same request type holds two names. I open the filter row two ways: clicking btnFilter with the value "Search", and posting "s" to the grid. Each path should render "dxgvFilterRow", which is a more specific check than the "DXFILTER" string.

Next I send a "DXFILTER|ChargeGroup_Name|" + br argument. The result must contain br's name and must not contain br2's. Posting "All" must then bring br2's name back. The delete of br and the "Succesfully Deleted" and cpDelmsg assertions stay as they are. br2 is left in place after the test; that is probably acceptable because Site.Unique keeps each run's names distinct, though I should confirm that.